In the attenuator calculator, typing something that is not a number at a value prompt (for example "abc" for the impedance in ohms) crashes the program. Instead, it should show a clear error message and return to the main menu, as an invalid menu option already does.

Each case of the menu `switch` reads values with Convert.ToDouble. When the text is not numeric, that call throws a FormatException. Nothing catches it, so the console program dies partway through a calculation. The default branch already handles a bad option: it prints "Elige una opcion valida!" and falls through to the pause and the redraw of the menu. I want bad numeric input to follow the same path. The simplest fix is one try/catch for FormatException around the whole `switch`. It sets the red background with white text and prints "Introduce un valor numerico valido!". I prefer this over switching every read to double.TryParse with its own retry loop, because that would touch every prompt in every case. After the catch, execution reaches the existing pause and color reset, then the menu loop.

For the tests, I extend the existing empty-option test and rename it to EntradaNoValidaVuelveAlMenu. After the first bad option it picks option 1, answers "abc" at "Impedancia en ohmios: ", and expects the new message. Then it expects the pause prompt, the menu again ("7.- Salir del programa"), and exit code 0.